When the input text has no book line but is not empty, for example only blank or whitespace lines that get skipped, the parser fails at the end while closing output that was never opened. It should instead write an empty index and no book file, as it already does for a completely empty text.

At the end of parsing, the final verse and book are still open, so the code calls CloseVerse and CloseBook. That is guarded by lineCount > 0, on the assumption that any line read means a book file was opened. That assumption fails when every line is skipped, as with "\n \n": lineCount is positive, but no book writer exists, so closing dereferences a null writer. What actually matters is whether a book was started, so I am switching the guard to bookCount > 0. I would rather do that than try to count only non-skipped lines, because bookCount already tracks exactly the condition that guards the writer.

The existing empty-text test is the right place to pin this down. I am turning it into a loop over "" and "\n \n". Each case should produce exactly HEADER plus <KJV></KJV> in index.xml, and no book1.xml. I should probably also check that the index itself still closes properly on this path.